Several test classes each launch tools and services their own way. The facade fixture starts its service under mono-service by copying the startup logic, so that it can pass MONO_REGISTRY_PATH and keep the process open until the class's tests finish. Three test classes carry near-identical private helpers that run an external tool and fail on a non-zero exit. The shared mono-service helper can only start and stop a service in one step. It can't pass environment variables, and when the service fails to come up it doesn't say why. The goal is to get rid of the copies and have better failure messages.

Right now StartAndStopWithMonoService does everything in one call. It builds a lock file path in the temp directory and starts mono-service with the assembly's CodeBase path, not its Location, because of xunit's shadow copy. It waits for that launcher to exit, then asserts that the service is running and has a SIGTERM handler. After that it sends SIGTERM from a finally block if the lock file exists, and waits up to 30000 ms for the lock file to disappear and the service to stop. That shape can't serve the facade fixture, which has to start the service in its constructor and stop it in Dispose, and which needs MONO_REGISTRY_PATH set. So the fixture built its own ProcessStartInfo and captured stdout and stderr to report why port 8003 wasn't listening. The shared helper throws that output away, so its "not running" failure gives no reason.

I'll split the helper into a start step that returns the lock file and a stop step that returns whether the service went away within 30 s. StartAndStopWithMonoService becomes the two steps composed, with the existing "still running after SIGTERM" assertion, so the current single-step callers don't change. The start step takes an optional environment dictionary and redirects both streams. It reads them to the end before WaitForExit, so the child can't block on a full pipe, and it appends that output to the "not running" message. The kill logic goes into a small Terminate helper that is shared by both steps.

The start step needs different cleanup than today's finally. If either assertion fails it has to terminate the half-started service and rethrow. On success it must leave the service running for the caller, so the cleanup belongs in a catch rather than a finally. Terminate keeps the existing check that the lock file exists, because mono-service may never have written one. Reading stdout fully and then stderr could in principle stall if stderr fills up first. mono-service's output is short, so I accept that, as the fixture already did.

I'm also adding a public Run helper here so the private copies can go. It takes a working directory and optional stdin input, and it asserts a zero exit code with stderr as the message. The facade fixture switches to StartWithMonoService and ServiceRun.Run, with input passed by name. The openssl key generation that EntityTests and FacadeTargetsTests each did probably moves into a shared GoogleKey class, which still needs checking. For tests, the existing start-and-stop callers should still pass, the facade fixture should come up on 8003 and shut down in Dispose, and a service that fails to start should report mono-service's output in the failure message.